When two files share a long block of zero padding, the "longest Run" figure counts the padding as matching data, so one real match plus 3,000 zeros looks like a single 3,599-byte run. Long padding runs should end the match run, making the figure reflect real content.

The padding rule seems to be there already. There is a branch that counts consecutive padding bytes in `paddingRun` and returns early to end the run. The problem is that `paddingRun = 0` sits after that branch and runs on every byte, padding or not. The counter never builds up, the early return never fires, and `currentMatchRun` keeps growing straight through the zeros. I will move the reset into an `else` so it only happens on non-padding bytes. I will also record `lastPadded = i` for each byte that reaches the match counting; its exact role still needs a check against the rest of that method.

For the test, I use 300 random bytes, then 3,000 zero bytes, then 300 more random bytes. The copy differs only in its last byte. The reported longest run should land near 300 (300 to 330), not span all 3,599 matching bytes.